The interop interface's ValidateData and OpenFromMemory pass byte arrays in a form the native code does not expect, so it does not get the caller's bytes. Data supplied from memory should reach the native side as the raw contiguous buffer it reads, so in-memory validation and opening work.

On this COM interface, ValidateData and OpenFromMemory declare their data parameter as a bare Byte[]. Inside a COM interface, the runtime marshals an unattributed managed array as a SAFEARRAY by default. The native methods take a byte pointer plus a separate length (dataLength), so they probably read the SAFEARRAY descriptor instead of the caller's bytes. The Lame filter's get_ParameterBlockSize and set_ParameterBlockSize have the same problem and need the same fix.

I'll mark each array parameter MarshalAs(UnmanagedType.LPArray) so it goes over as a plain pointer to the first element. Managed callers keep passing byte[] and need no change. Switching to IntPtr with manual pinning would also work, but it pushes buffer handling onto every caller. I leave the direction attributes alone for ValidateData, since only dataLength is documented as written back. get_ParameterBlockSize gets In and Out because the native side fills pcBlock. A test should load a known file into memory, call ValidateData and OpenFromMemory, and check that they succeed and return a usable list.